The permit count report query fails when it runs against SQL Server, because it formats the creation timestamp as a year-month string in a way SQL Server does not support. The report should filter permits by year-month range correctly on this database.

GET_PERMIT_DTOS_FOR_COUNT_REPORT selects from MCS_PMT_SUP by PERMIT_TYPE and keeps rows whose CREATE_TS, formatted as 'YYYYMM', falls BETWEEN @START_FYEAR and @END_FYEAR. It formats with TO_CHAR, which is an Oracle function. The @-style parameters suggest the query runs on SQL Server, where TO_CHAR does not exist, so the statement probably errors out. The fix is CONVERT(CHAR(6), CREATE_TS, 112). Style 112 gives yyyymmdd, and truncating to six characters leaves yyyymm. That keeps the string comparison the doc comment describes: bounds like "202301" to "202312", both inclusive.

I keep the string BETWEEN rather than rewriting it as a date-range predicate, so callers and parameter types stay unchanged. It would be worth checking whether other queries in this file still use TO_CHAR. A test should confirm that rows created in the first and last months of the range are included and that rows just outside are not.